The view plugin previews need to use the extended UIKit component set. Once it is brought in, the unqualified `System.Exception` in this file's catch blocks probably no longer resolves to the root `System` namespace. The previews must still build, and those handlers must still log failures as before.

This file sits in `Tizen.TV.Service.ViewPlugin`. Two try blocks log and swallow errors in handlers written as `catch (System.Exception e)`. One sets `mainImageResource`. The other adjusts `imageCard.RoundCornerEnabled`. I am importing `Tizen.TV.Service.Flux.UIKit.ComponentEx` here and in sibling preview files. C# resolves `System` by walking outward through the enclosing `Tizen...` namespaces before it reaches the global one. So if the newly referenced components add a `System` member anywhere on that path, the bare name resolves there instead, and the catch types break. That shadowing is likely, but it still needs a look.

Renaming or moving anything is not an option, and adding a using alias would only add noise. So I qualify each handler as `global::System.Exception`, which always names the root type. The sibling previews get the same edit. The logging text and behaviour inside the handlers stay exactly as they are. The main check is that the project compiles. Beyond that, a failure inside either try block should still be caught and logged rather than escape the preview.